The display-test code in the printer upload form names the same things differently in different places. In the `Test` method the serial port object is called `prot`, which reads like a typo next to the `port` used everywhere else. The byte array that switches the code page is `Ccmd` in two places and `Bcmd` in another, and the clear-screen bytes are `clearC`. These names make the three nearly identical test sequences look different when they are not. The code should use one clear, consistent set of names, with no change in behaviour, so the sequences are easier to read and compare.

The form runs similar display test sequences in at least three places. One is a block that sends the centred code page name and the `0x1f 0x24 0x01 0x02` command, then the code page bytes taken from `cboCodepage`, and sleeps 4000 ms before `EPSONTest`. Another is the private `Test(string com, int baudrate)` method. The third is a loop over data rows that sends `dr[2]` as the code page command. All three do the same job, but the local names differ. `Test` calls its `PortComm` instance `prot` while the other paths and the `EPSONTest(PortComm port)` parameter use `port`. The code page bytes are `Ccmd` in two places and `Bcmd` in `Test`, and the clear command from `cboModal` is `clearC`.

Nothing here is a functional bug. The trouble is that the names hide the fact that the sequences are parallel. `Ccmd` and `Bcmd` suggest two different kinds of command when both hold the code page switch bytes from column 2 of a row. `prot` looks like a misspelling, and a reader has to check it is not some separate protocol object. So I will rename `prot` to `port` in `Test`, use `codePageCmd` for all three code page arrays, and rename `clearC` to `clearCmd`. That way each sequence reads the same way.

I could go further and pull the repeated "centre name, send 0x1f 0x24 0x01 0x02, send code page bytes, sleep 4000" steps into a shared helper, since the code clearly invites it. I am not doing that now. The three sites do not match exactly: `Test` wraps `EPSONTest` in a `checkBox1`/`checkBox2` condition, the first site sleeps 1000 ms before the centred text, and the loop reads from a `DataRow`, not a combo box. A helper would need parameters for those differences and would mix a behaviour-neutral cleanup with a structural one. Consistent local names make a later extraction easier to review.

All the renamed variables are method locals, so nothing outside their methods can refer to them. The risks are a missed use and a name clash. In `Test`, the new name `port` must not collide with a field or another local named `port` in that method; I will check that before renaming. `codePageCmd` is declared in separate scopes, one per site, so reusing it is fine. The string literals, byte values, sleep durations and the `checkBox1.Checked` branch that picks "COM TEST START" or "USB TEST START" all stay exactly as they are.

Since behaviour should not change, the main check is that the project compiles with no leftover reference to `prot`, `Ccmd`, `Bcmd` or `clearC`. If there is any harness around `PortComm`, a test should confirm that `Test` still sends the same byte sequence in the same order for both checkbox states, and that `EPSONTest` runs only when `!checkBox1.Checked || !checkBox2.Checked`. A manual run against a display on both COM and USB would confirm that the code page screen still appears.